When a delivery model is created for an order and customer, it is populated from the order with no delivery action history, and the customer is not passed to that update. The model should be filled using the customer as well. The dynamic region factory should also drop the unused product filter argument.

Right now CreateDelivery builds a DeliveryModel with the order id, the customer and the personal data processing settings. It then calls Update(order, deliveryActionHistory: null), so the customer only reaches the constructor and the history slot is always empty. I want Update to take the customer, so that refreshing from an order can also refresh customer-derived state. Passing null history from this factory path carries no information, so that parameter probably goes away or moves, and Update's signature elsewhere has to change with it. Other callers of Update need a look, because they may supply real history and need another route for it. Similarly, GetDynamicRegion passes productFilter: null to AllProductsModel.CreateDynamicRegionModel. That argument probably becomes an optional or removed parameter, so the call simplifies to filter and price provider.

A test should create a delivery through the factory with a known customer and check that customer-dependent fields on the model match that customer. It should also check that GetDynamicRegion still returns a region for a given filter.